When a user presses the save or discard button on an editor form while a field fails its validation, the form stays open. Those buttons should close the form reliably, without a confirmation prompt. Closing from the title bar or with Alt+F4 should still ask for confirmation.

The FormClosing handler of frmSzerkesztoOs asks for confirmation only when bezarasGombbal is false, and sets e.Cancel from the answer. When the flag is set, the handler only clears the flag and leaves e.Cancel alone. If a control fails its validation, the close probably arrives with e.Cancel already true, so a button-initiated close is quietly cancelled. The flag is also consumed by then, so the next close attempt asks the question again.

In the button branch I'll set e.Cancel to false explicitly before resetting the flag. That way the button decides the outcome no matter what validation did. I'm not changing the confirmation path, because there No cancels and any other answer writes false. Changing AutoValidate or the validation handlers instead would change behaviour for every close, not only the buttons. A test should make a field fail validation, close via the button, and check that the form closes and the flag is cleared. A second close from the title bar should still prompt.